Watchlist rows today can only describe their symbol's state. A tap can't open the symbol's overview, there are no buy or sell buttons, and a row doesn't show how many positions are open on that symbol. We want each row, both in the watchlist tab and on the edit-watchlist screen, to offer buy and sell, to open the symbol overview on tap, and to show its open-position count. Rows are the main entry point into trading from the watchlist, so users shouldn't have to leave the list to act on a symbol.

Right now every row view model is built from a wrapper and an INavigationService. WatchlistSymbolViewModel only uses navigation for DescribeSymbolStateCommand, and EditWatchlistSymbolViewModel passes the same navigation service up to the base constructor. EditWatchlistViewModel keeps an _navigationService field purely so it can hand it to each row, both in the constructor loop and in OnItemsAdded. The same holds for WatchlistSymbolListViewModel inside the watchlist tab. To give rows buy/sell, an overview tap and a position count, the base row also needs an order factory, an overview factory and the position repository.

I could add those three as extra constructor parameters. But then every place that builds a row would have to carry four separate dependencies through its own constructor, and there are several: the tab, the symbol list, the edit screen and the edit row. So I'm grouping them in one exported WatchlistRowServices object that holds NavigationService, PositionRepository, SymbolOverviewFactory and CreateOrderFactory. The container injects it, and the parents just pass it along.

In this file, EditWatchlistViewModel takes WatchlistRowServices in place of INavigationService and stores it as _rowServices. AddSymbolsCommand reaches navigation through rowServices.NavigationService. Both places that create EditWatchlistSymbolViewModel pass _rowServices. EditWatchlistSymbolViewModel forwards it to the base constructor, and its IncludableSymbolViewModel wiring stays as it is. Rows added later through ItemsAdded must get the same services as the initial rows, or their buy/sell commands would break.

Outside this file, the tab view model now takes rowServices and keeps _navigationService from rowServices.NavigationService. The symbol list passes rowServices to each row. The base row gains BuyCommand and SellCommand, which are gated on IsTradeEnabled, and ShowSymbolOverviewCommand, which is gated on Symbol being non-null. The long-press full-screen chart does nothing for now. Any other code that constructs these view models directly, such as factories or tests, probably needs updating too, and I still need to check for that.

Tests should pin down a few things. An edit row built both initially and via ItemsAdded should have working Buy and Sell commands that navigate to the order factory's result with the right side. AddSymbolsCommand should still navigate to the find-and-add tree. The Buy and Sell commands should not be executable when trading is disabled.